If one mapping request throws, monitoring stops processing every mapping request after it, and nothing explains why. Each failed request should be logged, and later requests should keep running. That way one bad request cannot quietly halt monitoring for the rest of the session.

Right now _requestsActionBlock is a TPL Dataflow ActionBlock whose delegate calls ExecuteMappingRequest directly. When that delegate throws, the block moves to the faulted state. From then on it declines new messages, so every later post from the subscription handler is dropped. The exception sits on the block's Completion task, and probably nothing awaits that. The failure is silent and permanent. Requests run one at a time, so one bad request takes out the whole sequence that follows it.

I'll wrap the call in a try/catch inside the delegate. The exception gets logged through the IBrivoViaLogger resolved from _dependency, and the block stays alive. Watching Completion and rebuilding the block would be heavier, and it could reorder requests. It would also disturb _sequenceNumber, which depends on requests being handled in the order they were queued. A test should post a request that throws and then a valid one, and check that the second still executes and the error is logged.